The C# port uses awkward suffixed names like lock_renamed, base_renamed, out_renamed and in_renamed wherever an identifier collided with a C# keyword. These read poorly and drift from the natural names. The names should read as lock, base, out and in again, with behavior unchanged.

In this class the private Monitor field used as the mutual-exclusion object is called lock_renamed. The methods addSocket, removeSocket and stop each synchronize on it, guarding the running flag and the sockets set. The suffix exists only because lock is a reserved word in C#. The verbatim identifier syntax, @lock, lets the field keep its intended name. Renaming it to something unrelated such as syncRoot would also compile, but it would break the naming convention I want across the project. The same pattern appears in other files for base, out and in, so I'm applying @-prefixed names there too.

This is purely a rename. The field stays private readonly, and every lock statement must point at the same single object, so I need to update all three usages together. Whatever else in the class refers to lock_renamed still needs a look. A compile check is the real test. The existing socket add/remove/stop behavior should stay identical.